When a feature toggle id isn't registered, `GetState` reports the state as "Unknown". That word suggests the toggle exists but its value couldn't be read. The sentinel should be named "Undefined" so callers and docs clearly convey that no such toggle is defined.

Right now `FeatureToggleManager.GetState` checks its argument for null, tries to find the registered toggle, and, if none is found, logs via `LogFeatureToggleNotFound` and returns `FeatureToggleState.Unknown`. The doc comment and the inline comment both describe that fallback as "Unknown". The value really means "this id is not registered", so I want the enum member renamed to `Undefined`. Both comments and the return statement here have to follow, and the lookup and logging path stays as it is.

The rename has to happen in the enum itself, and then every reference across the project has to move with it: other toggle code, tests, and any docs. All of that still needs a look. If the enum is serialized by name anywhere, that also needs checking. A test should pin down that an unregistered id yields `FeatureToggleState.Undefined` and still triggers the not-found warning, and that a null id still throws `ArgumentNullException`.